The company introduction and phone number that editors save in the admin area need to show up on the generated public home page. Right now nothing confirms this end to end. Editors expect the introduction text (including its line breaks) and the phone to appear on the site after regenerating, so the whole path from editor save to published home page should be covered by a test.

The admin test suite already drives the site through a Generator and a logged-in client. What it lacks is a check that the company introduction edited on Company_gkedit.aspx and the phone edited on Link_We.aspx actually reach Default.aspx after page generation. I want to cover that path: open both editor pages to confirm they expose the company_gk and phone fields, then save values the way the editors do, through CFactory.CPostData with an OperateType of 2 update against the newest company row. Then refresh the company node of the data cache, because generation probably reads from that cache rather than from the database, and call GeneratePage for page 0.

The introduction contains a newline, sent as an encoded &#10; inside the XML attribute, and Chinese text. The test should pin down that it renders inside a div with the newline kept as a literal newline, and that the phone appears with surrounding spaces. Each save should report 1 as its value. If the template or the cache refresh drops either value, this test should catch it.